The docking panels ignore the colour scheme chosen on the visual style manager. When the panels fall back from the Office 2003 theme colours, or use the non-Office style, every colour they draw with comes straight from the Windows system colours. Captions, backgrounds, hot and selected states, borders and text do not follow the scheme the rest of the application uses. I want the panels to draw with the assigned scheme's colours whenever a manager and scheme are set. When none is assigned, they should keep looking exactly as they do today, using the system colours.

The panel colour table fills its colours array in Refresh. If the visual style is Office2003, themes are available and LoadThemeColors succeeds, it returns early and uses the theme colours. On every other path it builds the array from SystemColors: Control, Highlight, Window, ControlDark, ControlText, HighlightText, GrayText, Info and ActiveCaption. Some are used directly and some are blended with Janusf.a, such as the selected and hot backgrounds and the 0.21 and 0.27 mixes of Control toward Window. Nothing in the table knows a colour scheme exists. On the owning side, GetJanusColorScheme just returns a fresh JanusColorScheme and never looks at the visual style manager. So a user's scheme can never reach the panels.

The fix has two parts. The table needs to know which scheme to mix from, so I'm giving it an internal ColorScheme field. The owner sets it when it creates the table, right before calling Refresh. GetJanusColorScheme should return _visualStyleManager.ColorSchemes[_colorScheme] when a manager is assigned, and null otherwise. Inside the table, a small SchemeColor helper wraps JNSCB.a(name, ColorScheme). I expect that resolver to return the scheme's colour, or the matching system colour when the scheme is null. That expectation is how the "no scheme" case keeps today's look. I still need to check that JNSCB.a handles null that way before relying on it.

I could compute every blend on the owner side instead, or put scheme-aware overrides in each drawing routine. Both would spread the same mapping over many places. Routing through one helper keeps all the blend ratios and thresholds intact, including the 0.85 brightness cutoff and the 0.45 darkening. Only the input colours change, so a scheme colour goes through exactly the same arithmetic a system colour did.

A few entries stay on SystemColors: ControlLightLight in the colour-41 blend, AppWorkspace, ControlLight for index 6 in the non-Office branch, and ActiveCaptionText. I'm leaving them as they are. I'm not confident the resolver has names for them, and they are minor. Color.Black, Color.White and the Color.Empty slots stay as well. The Office2003 path that loads real theme colours still wins whenever themes are available. The scheme only affects the fallback and the other styles, which matches how the theme override works now.

Edge cases. The table is created lazily and cached, so the scheme is read once, at construction. If the manager or the scheme name changes later, the cached table keeps stale colours until something resets it. I need to check whether changing _visualStyleManager or _colorScheme already clears _colorTable, and add that if it doesn't. Another case is a manager that is assigned while _colorScheme names a scheme it doesn't contain. The indexer may return null, which falls back to system colours, or it may throw. I need to look at how ColorSchemes indexes before trusting it.

For tests, I want three checks. With no manager assigned, the colours must equal what the SystemColors-only code produces, for instance Control for slot 31 and the Control/Window 0.21 blend for slot 22 under Office2003. With a manager whose scheme sets distinct Control, Window and Highlight values, the direct slots must carry those values, and the blended slots must carry the blends of those values. Finally, switching schemes must produce new colours once the table is refreshed.